On screens where the date-range control gets less room than its label width plus the two dates, such as the period sales screen, the dates are clipped or pushed out of view. Both start and end dates should always show in full inside the control, with the label giving up space first.

SizeLabel today parses m_LabelWidth (falling back to 100) and sets the first column of m_Layout to that width whenever m_IsShowLabel is set. That width is fixed. When the control is placed narrower than label plus two dates plus the fixed columns 2 and 4, the table layout squeezes the date columns, and the date text gets cut off or runs past the control's edge. I want the label to take only what is left. So I measure a date with TextRenderer using m_dtpStart.ConvertDate() and its font, plus a little padding and the picker's horizontal margin. Then I subtract twice that and the widths of columns 2 and 4 from ClientSize.Width. The label width becomes the configured width capped at that room and floored at zero.

The width must follow resizes, so I also run SizeLabel from OnLayout before the base layout, rather than only when a property changes. A test should open the period sales screen, set dates in 2049, and check that each date's text box is at least as wide as its measured text and lies inside the control's client rectangle.